Two failures in server data are handled badly today. When one of the server tables, such as the floor table, cannot be read, the game seems to go on and fill that table from the file read just before it, so it runs on wrong data. It should log the failure and not enter the main game. When the interstitial count binds are missing, ads appear far too often. They should fall back to a sane default.

In MainController, the tap count and the footer-transition count (PartyView, ItemView, StatusView) come from int.TryParse on Server.GetBind("tap_interstitial_cnt") and Server.GetBind("trans_interstitial_cnt"). The result of the parse is ignored. When a bind is absent, the out value is 0, so a counter check such as `tapInterstitialCnt >= tapIntervalCnt` always passes, and every tap or footer switch shows an ad. I will check the result and use 5 when the parse fails, at all four call sites. Changing GetBind itself to return a default is the other choice, but that would change behaviour for every other bind, and those binds have their own meanings. Keeping the fallback local is narrower.

The table problem probably sits in the table loader, which still needs a look. A failed read seems to leave the previous file's content in place, and that content is then parsed as this table. The loader should treat a failed read as an error, log "Error: tableFloor読み込み失敗", and halt the start as a missing bind already does, while missing zips still do not halt it.

In RuleTests, one test should delete en/tableFloor.txt and check three things: the message is logged, App.stagedata stays null, and Canvas never becomes active. The other test should strip both count binds, tap Bt_Bg once and Bt_Party twice, and check that tap_inter and trans_inter are each logged only once. The existing test name needs updating to say the start does not go on without binds or tables.